The step-rate packet reports an EndStamp that falls short of the stamp of its last stored step point. Anyone using EndStamp to bound the packet's time range ends up one measurement interval early. EndStamp should equal the last stored point's stamp, and a test should guard this.

EndStamp is computed as _startStamp + (_stepData.Count - 1) * StampsPerMeasurement. Its own doc comment admits the stored points start 6 after the start stamp, which leaves EndStamp 6 below the last stored stamp. So the cause is an off-by-one-interval: the stored stamps are offset by one measurement from _startStamp, but the formula treats the first point as sitting on _startStamp. Dropping the "- 1" and using _stepData.Count * StampsPerMeasurement puts EndStamp on the last point's stamp. I'm keeping the computed formula rather than reading the last element's Stamp directly. That avoids an extra dependency on the list and still returns a stamp for an empty list. The doc comment also needs rewriting to describe the new meaning.

The ushort cast still wraps around, same as before. Callers that compensated for the old gap probably need a look. The test builds a packet from bytes 100, 0, 1, 2, 3, i.e. start stamp 100 and three counts. It asserts there are three points and that EndStamp equals the last point's Stamp.